Two bugs in the meta world need fixing. When the player picks a new ally after a mission and every team slot is already full, the choice throws an exception and the mission reward never gets collected. The fix should leave the team as it is and still complete the mission. Separately, the energy countdown shows the wrong time to the next point once more than one point's worth of seconds has passed.

In the new-ally choice handler, choice 1 or 2 finds the shaman whose ShamanID matches the mission's Selection1 or Selection2. It then writes that shaman's index into sPlayerInfoGO.playerinfo[0].slots[slotDestination]. When no slot is free, slotDestination is -1, so that write indexes out of range and the flow stops before the reward step. I'll add a slotDestination != -1 check to the matching condition for both choices. The ally is then simply not placed, and the rest of the flow can carry on. That way no shaman is swapped out, which a "replace someone" approach would do. I still need to confirm that the code after the loop completes the mission whether or not a match was placed. A test with all three slots taken should pin down that no exception occurs, that Mission_NewAlly completes, and that slots stay { 1, 2, 4 }.

For energy, pointTimeRemaining is Energy_SecondsPerPoint - timerSeconds. When timerSeconds goes past one period, this goes negative, and the minute/second split shows garbage. Taking timerSeconds modulo Energy_SecondsPerPoint first keeps the remainder within one period. At exact multiples it shows a full period, which is fine.